Stopping the local agent hangs whenever a browser front end has an event stream open. That stream only ends when the client disconnects, so shutdown waits out the host's full timeout. Stop should close open streams cleanly and let the agent exit promptly.

In ConfigureApplication the pipeline starts straight with UseRouting, so each request runs until its own RequestAborted fires. For most requests that is fine. An event stream, though, loops until the client leaves, and the host's ApplicationStopping never reaches it. So "stop" waits on that request until the host shutdown timeout expires. I could thread the stopping token into the events endpoint itself, but any other long-running handler would then need the same treatment. Instead I'll put a small middleware first in the pipeline. It links RequestAborted with IHostApplicationLifetime.ApplicationStopping and replaces context.RequestAborted with the linked token, so every handler that already honours RequestAborted also ends on shutdown.

When the cancellation comes from stopping, the OperationCanceledException it raises should not surface as an error. I'll catch it only under that condition, so the response completes and the client sees the stream close. A real client abort still propagates as before.

For the test, Stop_stops_the_agent should open /api/events/session and read the "event: session" line, then run stop. It should then check that the stream reaches its end within a few seconds, and that the agent still exits with code 0.